The shared library's namespaces are being renamed so that they drop the leading "Mobile." segment: what used to be Mobile.Core.Base, Mobile.Core.Controls, Mobile.Core.Gui.*, Mobile.Core.Resource and Mobile.Core.ViewModel now live under Core.*. The customer-specific start menu forms, such as the Zenlafen warehouse and QuabeVia depot start menus, still refer to the old names and no longer build against the renamed library. They need to point at the new namespaces while behaving exactly as they do now: same menus, same login flow, same controls.

The Zenlafen start menu form pulls in five library namespaces through using directives and aliases VMStartMenu to Mobile.Core.ViewModel.VMStartMenu. Besides that, several spots spell out fully qualified names. The login path creates a Mobile.Core.ViewModel.VMUserLogin with (false, false, true). The info, system info, warehousing and shipping handlers construct forms such as Mobile.Core.Gui.Base.FormMenuInfo, Mobile.Core.Gui.Base.Information.FormMenuSystemInfo, Mobile.Core.Gui.Warehousing.FormMenuWarehousing and Mobile.Core.Gui.Shipping.FormMenuShipping. InitializeComponent creates the ButtonExtended and ListPickerExtended controls with fully qualified Mobile.Core.Controls names.

Once the library's namespaces start at Core instead of Mobile.Core, every one of those references stops resolving. So the cause is purely the rename. The form's logic is fine, and the fix is to rewrite each qualifier. I could reduce the fully qualified uses to short names, since the using directives already cover Core.Gui.Base, Core.Controls and Core.ViewModel. But the InitializeComponent block is designer-generated and the designer writes full names, so hand-shortening would be undone on the next save. Warehousing, Shipping and Gui.Base.Information are not imported here, so those need full names anyway. Keeping the same shape and only swapping the prefix keeps the change mechanical and easy to review.

One subtlety is resolution of Core.X from inside namespace Zenlafen.Warehouse. The compiler looks for Core in the enclosing namespaces first, so a type or namespace named Core under Zenlafen would shadow the library. I should make sure none exists there, and likewise under QuabeVia for the depot forms. Otherwise global:: qualification would be needed. The alias for VMStartMenu needs the same check, though aliases in a using directive at file level resolve from the global scope, so that one is less of a concern.

Behaviour has to stay identical. The login still constructs VMUserLogin with the same three arguments. Child menus still share this form's ViewModel with DisposeViewModelOnFormDispose set to false. The system info form is still created without a ViewModel. The comments about the modal login and about btnShipmentManager_Click being wired to btnMenuWarehouse remain true and stay as they are.

Beyond this file, the same rename has to happen in the QuabeVia depot start menu and its designer code. It also applies to the smaller files in both projects that only import Mobile.Core.Gui.Base. The designer .resx files or anything else that stores type names as strings probably need a look too, since a type name in a resource would not be caught by the compiler. Any Mobile.Core references in other customer projects must be changed the same way, or the build breaks there.

Testing is mostly compile-level: both customer projects must build against the renamed library with no remaining Mobile.Core references. A search for "Mobile.Core" should come back empty outside things like the Mobile.QuabeVia.Depot.Properties import, which is a different namespace and stays. At runtime, a smoke test should open the start menu, walk the login path, and open each submenu to confirm the designer-created controls and resources still load.